The VJSCallback constructor and many other places across the library still carry casts that do nothing, such as casting `this` to its own type and casting the result of Delegate.CreateDelegate to Delegate. They add noise and hide the casts that matter. They should be dropped with no change in behaviour.

In the VJSCallback constructor, `this` is cast to VJSCallback before it goes into `thisV`. The result of System.Delegate.CreateDelegate is cast to System.Delegate before it is stored in `deleg`. Both expressions already have exactly those types, so the casts compile to nothing and only make the code harder to read. I will delete those two and leave alone the casts that do something. The `(System.Type) (System.Object)` chain around GetType() and the `(System.Object)this` argument to CreateDelegate may affect overload choice or typing, so they need a look before I touch them. Staying conservative matters more than making it tidy.

The same cleanup runs through other files: int-to-int casts in the scrollbar getters and setters, Object casts on MemberwiseClone, exception rebinding in catch blocks, and the WeakList and WeakHashtable code. Nothing should change at runtime. The check is that everything builds cleanly and that the existing callback tests still bind the delegate and invoke it as before.